SDO parameter ranges edited for a CANbus device are not reliably kept. After saving and reopening, the ranges read back from the connector can differ from what was edited, and deleted ranges can reappear. Saving should write the readable and writeable parameter ranges into the connector in the same layout that ReadConfig reads, and drop any that were removed, so the configuration survives a round trip.

ReadConfig rebuilds the SDO ranges from two blocks of host parameters: readable ranges start at CAN_DEVICE_READPARAMRANGESTARTID and writeable ones at CAN_DEVICE_WRITEPARAMRANGESTARTID. On the save side, SaveConfig rebuilds the object dictionary, but the ranges themselves are probably not written back in that layout, which is why a reload does not match the edit. I want a writer that mirrors ReadConfig exactly. For each access type it walks SDORanges in list order and gives each matching range the next id in its block. Rather than duplicate the "get or add the parameter, then set its sub-elements" logic, I reuse the WriteRange helper from the IO range manager with the localTypes:Struct_ParameterRange type. That helper only sets sub-elements that already exist. RangeName, DataType, Count and ODIndex are written, and names go through GetSingleByteString with null treated as empty.

Shrinking is the main edge case. After the last range of a block, I remove parameters while the next id still exists, so stale ranges do not come back. This stops at the first gap, so it assumes each block is contiguous. I also still need to check that the constants leave enough room that a long readable block cannot run into the writeable start id. Only Readable and Writeable are written, so any other access value would be dropped. SaveConfig has to call this writer. Tests should cover a save/read round trip with mixed access types, shrinking a block, and null names.